When a WPF Typeface is converted to a GDI font, a genuinely bold face comes out regular. Only faces where WPF simulates bold get the GDI Bold style. Text drawn through GDI should keep boldness when the weight is Bold or heavier, as it appears in WPF.

Today TypefaceToGDIFont starts from FontStyle.Regular and adds Bold only when face.IsBoldSimulated is true. That flag is set only when WPF has to synthesize bold because the family has no real bold face. For a family that does ship a bold face, a Typeface with Weight Bold reports no simulation, so the GDI font loses its weight. I keep the simulation check and also add Bold when face.Weight >= FontWeights.Bold. That covers real bold and the heavier weights, ExtraBold, Black and so on, which GDI's style enum can only express as Bold. SemiBold and Medium stay regular, since they sit below Bold in the comparison. The italic and oblique handling is untouched. I also update the summary comment to describe the new rule.

A test should check that a Typeface with Weight Bold, and one with Black, produce a GDI font whose Style includes Bold. A Normal or SemiBold weight should stay non-bold unless WPF simulates bold. Another case is a Bold weight combined with Italic, which should give both flags. The reverse direction, building a Typeface from a GDI font, probably deserves a look for symmetry, but it is outside this fix.